Several test classes each define their own small private helpers: one checks whether a UI path is currently active, one flattens the board into its tile numbers, one builds a saved normal game with a board of distinct tiles. These copies have started to drift. The Ads tests even use the name "Board" for something that builds a layout rather than reading one. I want one shared definition of each, available to every test class from the test host, so the tests read the same everywhere and a fix only has to be made once. Test behaviour must not change.

Right now this endgame test class has its own two private statics. `Active(path)` returns whether `GameStart.Lookup(path)` is non-null. `Board()` flattens `GameHost.Game.mergeItemCtrls` column by column into an `int[]` of `Number`s. ChallengeTests defines the same two, and PlayTests defines the same `Board()`. The only difference between the copies is the lambda parameter name (`col` versus `c`), so they behave the same. The duplication is not a bug yet, but each class that needs these grows another copy, and any correction would have to be made in every one.

The test host is the obvious home for them. Every test already goes through `GameHost` for `Game`, `Prefs`, `Shown<T>()` and `Page<T>()`, so static `GameHost.Active` and `GameHost.Board` sit next to those naturally. I will keep them static rather than instance methods. Neither helper needs the host instance: both read global state (`GameStart.Lookup`, `GameHost.Game`), and the existing call sites like `Assert.Equal(board, Board())` don't have a host expression handy in every spot. Keeping the signatures identical lets the switch here be a plain rename at each call site. That covers the revive-button checks, the tutorial arrow and text checks, the pause/continue board comparison, and the skipped-tutorial board comparison.

The saved-game builder is the messier part. The Ads and Play tests each build a board where tile (c,l) holds 10+5c+l unless overridden, then save it. The Ads copy writes `GameScore` 0 and the Play copy does not. In AdsTests the layout builder is also called `Board`, which clashes with the reader of the same name. So I am splitting it into a layout builder with a clearer name and a saved-normal-game builder, both on `GameHost`. Before I fold the two variants together, I still need to look at whether any Play test depends on `GameScore` being left unset. This endgame file keeps its own `Saved`, which takes a short card array, and I am leaving it alone for now. It only stops using the local `Board` and `Active`.

For edge cases, `Board()` has to keep returning exactly 25 entries in column-major order. The endgame tests compare the whole array before and after a pause/continue and before and after rejected course drops, so any change in order or shape would break those equality checks. `Active` must keep treating an inactive path as null from `Lookup`. Several assertions expect false for buttons like `Button_SecondBuyRes`, `Button_Close` during the delay, and `Button_Double`.

Other files are changing in the same way: ChallengeTests, AdsTests, PlayTests, and probably any remaining class with its own `Active` or `Board`. I need to check that nothing else in those classes still refers to the deleted locals. I also need to check that each class still has the usings it needs, such as `System.Linq` for `Cards()` and `OnBoard`, once the LINQ-using helpers leave it.

No new test is needed, since this is a refactor. The existing suite is the check. The revive flow, tutorial steps, pause board preservation, course-rejection drops and the challenge win/lose pages should all pass unchanged. A pass there shows the shared helpers match the private ones they replace.